Matchmaking is fragile in two places. A failed search throws when nothing is listening for it, instead of reporting "Failed to find match!" and resetting the search. Starting a dungeon fight during a running search also overwrites the pending match's settings. A failed search should be reported cleanly, and a search should stay intact until it ends.

Today OnMatchmakingFail calls OnNoMatchesFound.Invoke() with no null check. If no listener is assigned, that call throws before the system message is added and before isFindingMatch is reset. The search then stays stuck, and the user never sees "Failed to find match!". A test that searches while disconnected and then searches again after logging in should expose this. The fix is a null-conditional invoke: it keeps the existing order and does not force every caller to subscribe.

FightDungeon also differs from the other overloads. It does not check isFindingMatch, so it clears _targetId and sets _isDungeon and _bracketIndex while a search runs. FindMatch returns early, but the live search's settings are already corrupted. I'll give it the same early return as its siblings and drop the doc comment that describes the old behaviour. The sandbox side, such as challenges against users who have left, probably needs a look in its own files.